Screws are not recognised by their ISO type. Tool data writes the screw type as "5_5.2.7", but the check looks for "5_5_2_7". A screw that has only its ISO type set is reported as not a screw, so screw handling never applies to it. The check should match the type as it is actually written.

Today IsScrew only looks at isoClass when isoType is empty. When isoType is present, it returns true only if isoType starts with "5_5_2_7", using an ordinal comparison. The items actually carry "5_5.2.7", with dots after the first underscore. So a real screw type fails the prefix test, and the class-name fallback never runs because isoType is non-empty. The result is false, not null.

I'll switch the prefix, and the doc comment, to "5_5.2.7". I'll keep StartsWith so that longer sub-types still match. I considered accepting both spellings, but the test data uses the dotted form, and keeping one form avoids hiding bad input. Other places that compare the screw type string probably need a look for the same spelling. A test should show that an item of type "5_5.2.7" resolves to the screw part data. That case sits alongside the finder changes for PartHandler names and decimal-to-integer parsing.